The engine test classes each set themselves up and tear themselves down by hand. Some call World.Reset, Program.Boot and the Walk steps, others call a Player helper, and shutdown is done inconsistently. A new guest should reach a room through one shared route, so every test starts and ends the same way.

Right now PlayerActionTests implements IDisposable. Its constructor calls World.Reset, Program.Boot, Walk.NewGuestToLoggedIn and Walk.LoggedInToFirstRoom, and Dispose calls Program.Shutdown. NetworkActionTests has the same copy. The Store tests go through Player.NewGuestIntoWorkshop instead, and their Dispose also calls World.Reset. So the fixtures drift apart, and each class has its own idea of cleanup. Boot also has no retry if another run still holds the ParentView port.

I'll move these tests onto a shared GameTest base class. I expect it to own the reset and the shutdown, though I still need to check that it does both. Each constructor then only calls Game.NewGuestIntoRoom, which goes through Game.Boot and its port retry. With the base class handling disposal, the using System is no longer needed. FsmOn stays a static helper on this class because NetworkActionTests calls it. The same conversion applies to the other test classes, which also switch their Player calls to Game. To confirm it works, these tests should still reach a room, with Game.InRoom true, and pass when run one after another in the "Engine" collection.